The heart HUD assumes exactly ten hearts. The loop that creates and positions them and the loop that hides them on damage both run to a fixed 10, while the hearts array is sized elsewhere. If the array holds a different number of hearts, the HUD breaks or ignores some of them. The heart row should follow whatever size the array actually has.

Right now the setup code instantiates a copy of heartGUI ten times. It sets each pixelInset to heartSize * (10 - i) left of screen center and stores it in hearts[i]. In the update path a second loop, also bounded by 10, disables hearts[i] while i is below LevelManager.hitPoint. Both places hardcode 10, but hearts is an array whose length is decided elsewhere, probably in the inspector or at its declaration. If it has fewer than ten slots, hearts[i] throws an out-of-range error. If it has more, the extra slots are never filled or updated.

I'll use hearts.Length as the bound in both loops and in the position offset, so the row stays anchored the same way for any count. I won't add a separate count field, because it could drift from the array again. A length of zero should just draw nothing. A test should build the HUD with a non-ten array and check that it sets up without errors, that each heart is spaced heartSize apart, and that exactly min(hitPoint, Length) hearts get hidden. The comment about the 400-pixel offset assumes ten hearts, so it may need rewording.